The helper class in Eco.Wcf.Common that wraps the WCF channel to the persistence server is misspelled "WFC" rather than "WCF". The misspelling shows up wherever it is used, including the WCF client persistence mapper. The name should be spelled correctly so the class is easy to find and its purpose is obvious.

PersistenceMapperWCFClient stores its proxy in a field typed WFCWrapProxyAndActSync. After building the ChannelFactory and setting the serializer behaviour on the contract, it creates that wrapper around cF.CreateChannel(). The wrapper in Eco.Wcf.Common keeps the IPersistenceMapperWCF channel and makes each call synchronously. The only problem is the letters "WFC", which are probably a slip for WCF. It makes searching for the type harder and reads like a different acronym.

I'm renaming the class and its constructor to WCFWrapProxyAndActSync and moving its file, and behaviour stays the same. In this mapper that means updating the field type and the construction site. A type alias or a leftover subclass with the old name would keep the typo alive, so I'm not adding one. I still need to search the whole solution for any other references to the old name, including config or reflection strings. A successful build is the main check that nothing still points at it.